Adding tags no longer builds against the current model and data layer. The tag entities now carry a creation date and a tag code in place of their old date and name members, and the tag repositories have changed how a new record is stored. The facade methods that add book tags, catalogue tags and plain tags still use the old members. They need to work again with the same behaviour: a plain tag is skipped when one with that code already exists, and each activity history entry records the tag's own creation date and identifies the tag by its code.

AddRefBookTag and AddCatalogueTag each open a transaction and call Insert on their repository. They then write an activity history row dated with the entity's DateAdded, not the current time, with a description such as the ISBN or barcode, the tag, and "at 0". AddTag first checks TagExists(tag.Name), then calls Insert, then logs tag.Name followed by " at 0". The CreateTag, CreateCatTag and CreateRefBookTag constants and TransactionTypeCreate now sit in a TransactionTypes class in the same Facade namespace, so those references should still resolve.

The breakage comes from renames in the entities and repositories. DateAdded is now probably DateCreated, the tag's identifying field is TagCode rather than Name, and the repositories expose Add instead of Insert. I plan to update the facade to the new names rather than add compatibility aliases on the models or repositories. Aliases would leave two names for one column and let old call sites hide. The transaction facade is already moving to its renamed members, such as DateBorrowed, DamageDateEntered and TrnNoteId, so this follows the same direction. The XML comment on AddRefBookTag mentions DateAdded and has to change with the code.

There are a few points to check. TagExists should now receive the tag code. I need to confirm that it compares against the same field that TagCode maps to, or the duplicate guard will quietly stop working. If DateCreated is nullable, its type must still fit what AddActivityHistory accepts, and I need to decide what a missing date should mean. Add must insert a new record and not upsert, because the comment says callers rely on RefBookTagExists to prevent duplicates, and an upsert would change that contract. The history text for plain tags will now show the code. That is fine as long as the code is what users see as the tag's identity.

Tests should pin down four things. The history row's date equals the entity's DateCreated, not the current time. AddTag writes neither a record nor a history row when a tag with that code already exists. The description strings stay in the forms "<isbn> <tag> at 0", "<barcode> <tag> at 0" and "<code> at 0". The repository write and the history write happen in one unit-of-work transaction.